Error codes in responses to clients are written as hard-coded numbers ("1009", "1013", 1001.ToString() and so on). The same handlers already log the matching ServerErrorCodes names. So the code sent to a client and the code named in the log can drift apart, and a renumbering would be missed silently. Every response code should come from the ServerErrorCodes enum, with the values clients receive today left unchanged.

In this unsolicited-message handler, two failure paths set clientResult.Code to the literal "1009": the DbEntityValidationException catch and the general exception catch. The SMA-not-in-pool branch sets it to "1013". Each of these paths then hands the result to CardAuthorizationRequests and CarEWalletAuthCardRequest. The log lines next to them already cite ServerErrorCodes.ErrorSavingResponseFromSMA and ServerErrorCodes.SMANotFoundInSMAPool by name. The number is duplicated, and nothing ties the literal to the enum. I'll replace each literal with the enum member cast to int and then converted with ToString(). The wire format stays a decimal string, which is probably what clients parse.

I need to confirm the enum's underlying values really are 1009 and 1013 before relying on the cast. If they differ, clients would start getting different codes. I'll do the same swap wherever this pattern appears: the abort-transaction handler, the reserve-pump handler, the transaction-details handler, and the WCF abort service, which also uses 1001, 1011, 1005 and 1010. Each should map to the enum member its own log line names. A test should drive the save-failure and SMA-missing paths and assert that the resulting Code strings are still exactly "1009" and "1013".